When downloading wireless devices from the panel, a failed read (for example, a lost link) still goes on to overwrite the stored device and control data, so the good backup is lost. The stored copies should be kept, and the user should see an error instead of a success message.

Right now the download flow casts the result of `_downloadWirelessDevices.Execute` to `WirelessDevicesWrapper` and carries on. It fetches the controls through `_remoteControlUseCase`, then deletes `control_functions_data.json` before writing, so the stored copy only ever holds this download. A failed device read returns an empty `RfDevices` list rather than null. Nothing checks for that, so the empty result flows into the deletes and saves and replaces the backup. That looks like a completed download. The view model in the ViewModels namespace has the same flow and needs the same fix.

I stop right after the device read when `RfDevices.Count == 0`: hide the loading dialog, show `ErroAoCarregarPagina`, and return before touching storage or reading controls. Checking later, after the controls read, would waste a slow round trip, and so would checking after deletion. One edge case: a panel with truly zero devices also gets treated as a failure. I accept that for now. A test should first download successfully, then drop the link and download again. It should check that an error appears, that no success message follows, and that `sensors_data.json` still holds the earlier device bytes.